A single key press can be handled twice in one frame. If a state handler switches the player's state, for example Return while docked, the hotkey handling then runs under the new state and reacts to the same key again. Each key press should act once, in the state the frame began in.

Today the per-frame update runs the playerState switch first, where OpenSpace reads flight keys and Docked handles only Return. Only after that does it call UIButtons, which handles letter hotkeys and Return for chat. When a branch changes playerState during the frame, UIButtons sees the new state but the same GetKeyDown input. That is how one press of Return can be consumed twice. The obvious way to get that outcome is a Return that leaves Docked and is then taken by UIButtons as "open chat". The fix is to call UIButtons before the switch. Then every check it makes on playerState uses the state the frame started in. This is simpler than adding per-key "already consumed" flags. I also reword the comment: DockedUpdate "handles" Return rather than "opens chat", because what it does is not necessarily opening chat.

The reverse ordering risk still needs a look. UIButtons may now change state, or chatBox.isTyping, before OpenSpace reads flight keys. Whether flight input should see that change in the same frame is something I still need to check. A test should press Return in Docked and assert exactly one action occurs. It should also toggle an O hotkey while typing and assert nothing changes.